Looking up a single vehicle alert by vehicle, alert type and date cleared does not work when the date cleared is passed as "null". Alerts that have not been cleared yet are never found, even though the vehicle and alert type filters already accept "null". The lookup should treat a "null" date cleared as matching alerts with no cleared date, the same way the other two filters do.

The lookup checks that each of txtVehicleFK, txtAlertTypeFK and txtDateCleared is either the word "null" (in any case) or parses as its type. It then builds the WHERE clause. For VehicleFK and AlertTypeFK, a "null" value becomes " IS NULL" and anything else becomes " = value". DateCleared is always emitted as " = " followed by Utils.SingleQuotesExceptNull(txtDateCleared). That helper probably leaves NULL unquoted, which yields "DateCleared = NULL". In SQL that comparison is never true, so an uncleared alert, which is the most common case to look up, can never be matched.

The fix is to give DateCleared the same conditional shape as the two foreign keys: " IS NULL" when the text is "null", otherwise " = " plus the quoted value from SingleQuotesExceptNull. I'm keeping that helper in the non-null branch so dates are still quoted the way they are now. Copying the existing pattern, rather than changing the helper, keeps the fix local and leaves any other callers of SingleQuotesExceptNull alone. Because the check uses ToLower, values like "NULL" and "Null" also hit the IS NULL branch, which matches the validation above. A test should show that a lookup with DateCleared "null" returns an alert whose DateCleared is NULL. A second test should show that a real date still matches only the alert cleared on that date.